The profile-screen check in the services test spells out three near-identical assertions, one for each leaderboard rank label. Collapse this repetition so the three boards are listed once and checked the same way. Test behaviour and coverage must stay exactly as they are.

After a scored round, the test taps ProfileButton, waits, and captures the screen text. It then asserts that the screen contains "World Rank: 1" for HighScoreRank, TotalKillsRank and TotalScoreRank. These are three separate Assert.Contains calls. Each differs only in the board name that prefixes "Rank: World Rank: 1". That repetition is noisy, and adding a board later means copying another line and risking a typo in the shared suffix.

I'll loop over the board names HighScore, TotalKills and TotalScore and build each expected string as the name plus "Rank: World Rank: 1". The resulting strings match the current ones character for character. A helper method would be overkill for a single use, so a one-line foreach is enough. The surrounding checks stay as they are: the WorldRankLabel assertion and the "[scores] game center …" output lines. Nothing else depends on this, and the test should still fail if any one of the three rank labels is missing.